The mandatory-fields configuration form still refers to some of its items by raw UID strings ("BOY_52", "BOY_9", "BOY_E1"), while the rest of the form goes through named item constants. These scattered literals are hard to read, and they silently break if an item's UID is ever renamed. They should reference the same named identifiers used everywhere else, so the option-button grouping, browse-by field and colour preview stay consistent with the item definitions.

Most of the form setup already goes through named identifiers such as RadioButton.UserInclude, EditText.AddUpdateUid and Combobox.ShowMessageAs. A few places still hard-code UIDs. The exclude option button groups with "BOY_52", which is probably the include button's UID. BrowseBy is set to "BOY_9", which the nearby comment describes as the code field. ApplyColorPreview and ResetColorPreview both look up "BOY_E1" for the colour preview item. If any of those UIDs ever changes in the constants, these literals keep pointing at the old item. The grouping or browsing then breaks quietly, or the Items lookup fails at runtime.

I'll replace each literal with the matching constant: RadioButton.UserInclude for the group-with argument, EditText.Code for BrowseBy, and EditText.SampleColorField for both colour lookups. Before relying on this, I need to confirm that those constants exist and hold exactly "BOY_52", "BOY_9" and "BOY_E1". I don't want to introduce new values. If EditText.SampleColorField doesn't exist yet, it has to be added alongside the other EditText members. Grouping by the include button's constant is the natural choice, because the two buttons share U_BOY_USRS and must form one group.

Behaviour should not change at all. A check should open the form and confirm the include and exclude buttons are mutually exclusive and still bind "0" and "1" to U_BOY_USRS. It should also confirm that record navigation moves between configurations by code, and that the colour preview still applies and resets its fore and back colours.